When the program under test opens a modal window that no test queued an answer for, the UI test run hangs and never reports anything. Such a window should instead fail the test, recording what the unexpected window said and closing it so the run can continue.

Today the Answer handler returns at once when the answers queue is empty. Otherwise it walks the open forms, skips the main Form and hidden ones, and hands each to the predicate at the head of the queue. So a modal dialog nobody anticipated, such as an error box, just sits there with the UI blocked, and the test waits until something times out, if anything does. I'd rather make the empty-queue case useful than add a separate watchdog. When nothing is expected and a visible form is modal, I'll add a note to Messages and close the form. For a message box, the form's title alone rarely explains much, so I'll read its text through the private msgbox_text field via Field<string> when the type name is MessageBoxForm, and use open.Text otherwise.

Non-modal forms stay untouched, since the program may legitimately keep tool windows open. When answers are pending, the behaviour stays as before, so an unexpected dialog while something else is awaited still goes only to the head predicate. A test should confirm that an unqueued message box ends up in Messages with its text and does not block the run. Tests probably need to assert that Messages is empty.